The defeat dialog after a lost league match checks the main training course's dependencies through an old MasterClassType member name, which probably no longer matches the shared enum definitions. The check should point at the current equivalent course, so the project builds and the dialog still appears under the same conditions.

ShowDefeatDialog removes itself as the HEAL_DIALOGS_CLOSED listener. It then takes the first unmet dependency of TrainingParms[MasterClassType.MCT_MAIN] and shows the defeat dialog only when that dependency is null and the league match was lost. The MasterClassType members appear to have been renamed project-wide. The master class panels now use POSITION_TRAINING, PERK_TRAINING and TALENT_TRAINING, and the PvP tournament defeat check also keys on POSITION_TRAINING. So MCT_MAIN probably no longer exists.

I'm mapping it to POSITION_TRAINING, which seems to be the first and main course, and keeping the gating logic as it is. I'm not adding a fallback or lookup by name, because the dictionary key should follow the enum. I still need to confirm that POSITION_TRAINING is what "main training" meant here and that TrainingParms actually has that key, since a missing key would throw. A test should check two cases: a lost league match with the dependency met shows the dialog, and an unmet dependency suppresses it.